The DXF analyzer's reported extents are wrong for drawings that lie away from the origin. A polyline's own header point, usually its elevation point at 0,0, is counted in the bounds. Only the real vertices should set XMin, XMax, YMin and YMax, so the extents match the drawn geometry.

Today, as the 10 and 20 group codes are read, each X and Y value goes straight into XMin/XMax and YMin/YMax, and MinMaxInitialized is set. This happens even when PtNumber is 0, which means the pair belongs to the entity header and not to a vertex. The existing comment says it outright: the header pair widens the bounds but stays out of the vertex list. Because that header point is often 0,0, a part drawn at, say, 500,500 reports bounds that stretch back to the origin.

The vertex list already filters on PtNumber > 0, so I'll use that same test for the bounds. All the min/max updates and the MinMaxInitialized flag move inside that branch, next to TheList.Add. That keeps the bounds and the vertex list in agreement.

One edge case: an entity with only a header point no longer sets MinMaxInitialized. Whatever reads that flag should probably be checked.

A test should load a polyline whose vertices all lie well away from 0,0 and whose header has 10/20 at 0,0. It should assert that the bounds equal the vertex extents and that the header point appears neither in the bounds nor in the list.